Downloaded images are cached on disk under a name built from the URL's string hash. That hash is not stable from one process to the next, so a cache written in one run is probably missed in the next one and the image gets downloaded again. Cache file names should be the same in every run, and the image-loading tests should check for them.

Right now the image loader and its test both build the cache path as Util.DataPath + "ImageCache/" + url.GetHashCode(). string.GetHashCode can differ per process, so the name depends on the run. The chat cache directory has the same problem and is being moved to Util.md5 of its name. I'll switch the image cache to Util.md5(url) as well, everywhere the path is built: the existence check, the download log message, the download write, and the local file:/// load. A hashed name keeps the file name free of the URL's slashes and query characters. Reusing the helper the chat cache already uses avoids a second naming scheme.

The test still loads face.png twice and expects a single fetch, so it proves the cached file is used. It should assert that the file exists under the md5 name. For missing.png, a failed download should leave no file under the md5 name, so that check needs the same update. Otherwise it would pass just by looking for the old, wrong name.